When saving wound care information fails with an exception, the app hides the loading indicator and shows nothing else. A response with no response code can cause this. The user cannot tell whether the data was saved. The save should tell the user plainly that the data was not saved and that they should try again later.

In the wound care save routine, a successful HTTP response leads to a call to Equals on the response code, and the code then checks for "102". If the response has no code, that call throws. Any other failure inside the try block also ends in the outer catch. The catch tracks the error with a "WoundCare/SaveInfo" entry and sets indicatorLayout.IsVisible to false, but it never calls DisplayAlert. The user sees the spinner vanish and gets no result message.

I will add a DisplayAlert in that catch, after the indicator is hidden, saying "Data not saved, Please try again later." This keeps all exception paths in one place instead of adding a separate null check before Equals. The comment near the Equals call needs updating so it no longer says no alert is shown. The other Skilled save pages probably have the same catch, so I will make the same change there to keep behaviour consistent. A test should force a success status with a missing response code and check that the indicator is hidden and the failure alert appears exactly once.